Ordering running Pling instances by start time can throw when one of them exits in the middle of the query. A crash then hits window placement or the startup cleanup of other instances. Ordering should tolerate processes that vanish or whose start time can't be read.

GetDesiredPosition sorts Instances() with OrderBy(x => x.StartTime). Reading Process.StartTime throws if the process has exited since it was enumerated, or if its start time can't be read. One such throw makes the whole sort fail, and the startup code that kills other instances uses the same pattern with OrderByDescending. I'll add a public static helper, StartTime(Process), which wraps the property in try/catch and returns DateTime.MinValue on failure. All three call sites can then pass it as a method group. One shared helper is better than a separate guard at each sort.

MinValue sorts a dead process as oldest. ThenBy Id keeps ties deterministic. For the current process, which can always read its own start time, the index is only off briefly until the next reposition. The kill loop's catch also needs attention: it should remember refused ids so it doesn't spin forever. A test should confirm that an exited Process yields MinValue and does not throw.